Tests that need a device slow to answer have to pass the fake-device responder a lambda that sleeps and then returns a zero status. That is clumsy, and the status choice goes unused. Callers should just say how long the far end waits before it sends a plain success reply.

Today `Respond` runs a thread on the far end of a silent line. It reads each request's five-byte header and any payload, then writes back a five-byte reply. The reply carries `status(req)` in its fourth byte. The caller I know of passes a lambda that sleeps 1500 ms and returns 0. So the function parameter really serves to inject a delay, with a fixed success status. The delay hides inside the status callback, which mixes two concerns and makes the test harder to read. I will change the parameter to an integer `delayMs`. The thread sleeps that long after reading a request and then always replies with status 0. I also update the doc comment to match.

Any other caller of `Respond` that returns a non-zero status probably does not exist, but I still need to check before dropping that ability. The sleep happens per request, inside the loop, so several requests each wait `delayMs`. A value of 0 gives an immediate reply. The caller becomes `Device.Respond(far, 1500)`. Its test should still pin down that `SendToCom('2', "MEAS?", …)` returns 0 when the reply arrives after that delay.